The Socket.IO user socket no longer builds against the updated Socket.IO client library and the SDK's reworked logging and maintenance APIs. The old client's transport hooks for setting cookies, its reconnect event names and its payload values no longer exist in the same form. The socket also still refers to the old maintenance enum and logging parameter name. It needs to compile again and behave as before. It must authenticate with the user's session cookie, react to reconnect attempts and failures, read activity, notification and token payloads, and skip connecting or tear down listeners during maintenance.

Today the user socket builds a SocketIO client with SocketIOOptions that include AllowedRetryFirstConnection. It then reaches into the transport by casting Socket.Socket to SocketIOClient.WebSocketClient.ClientWebSocket. From there it hooks the Config callback to add a CookieContainer carrying the user's connect.sid cookie. RegisterEvents and UnRegisterEvents wire OnReconnecting and OnReconnectFailed. The server handlers call response.GetValue() and use the result directly as a JToken. The maintenance gates compare TALDEREN.MaintenanceState against TALDERENMaintenanceState.OFF, and the log calls pass debugComponent. With the newer client library and the reworked SDK, most of these surfaces have moved.

The root cause is the client library upgrade. The transport cast and its Config hook are gone. The reconnect events are now OnReconnectAttempt and OnReconnectError. GetValue() returns a System.Text.Json element instead of a Newtonsoft token. The old using directives for SocketIOClient.WebSocketClient and UnityWebSocket have nothing left to resolve, and LANMERIA.APIs is no longer needed either, so I drop all three. The SDK side has also been renamed. The print helpers now take LogIdentifier, and the maintenance state is expressed through TALDERENMonitoring.MaintenanceResponse, where isOnline is the "no maintenance" value. Every comparison that used OFF becomes a comparison against isOnline. That covers the reconnect gate, the disconnect condition and the listener teardown branch. The logic itself stays unchanged: a cached non-online state still short-circuits before the network round trip.

For authentication, the transport cast is not worth trying to revive. The options object takes ExtraHeaders, so I send a Cookie header built from User.UserCookie.CookieFieldName and ConnectSID. The string comes from System.Net.Cookie's ToString, which yields the name=value form the backend reads, and I don't have to format it by hand. This keeps the cookie attached at construction time, before RegisterEvents and the first connect. I still need to check that every transport the client may pick, polling and websocket, actually sends these headers. AllowedRetryFirstConnection is not carried over. Reconnection = true stays, but whether the first connect is still retried after a failure should be looked at.

For payloads, the least invasive route is to keep the handlers on Newtonsoft. I re-parse with JToken.Parse(response.GetValue().GetRawText()) in the activity-report, notification and token handlers. The indexing and casts on feedback, notificationToken and tokenContext then work exactly as before. That includes the `?? string.Empty` fallback for errorMessage, the throw on a missing success field, and the int-to-NotificationType cast. Rewriting them against JsonElement would touch more logic for no gain. An edge case is a null or non-object payload. JToken.Parse will accept "null", but the indexer calls afterwards would fail, as they probably already could before, and the surrounding handlers should be checked for where such an exception ends up.

The NativeWebSocket-based socket type shares these call sites, so it needs the same renames: LogIdentifier, the isOnline comparisons, and the same unused using directives removed. Any other caller of the print helpers or of MaintenanceState elsewhere in the SDK probably needs the same treatment, which I'll confirm with a build.

Tests should pin down several things. The connect handshake should carry a Cookie header of the form name=value with the session id. Registering then unregistering events should leave no handlers on OnConnected, OnDisconnected, OnReconnectAttempt, OnReconnectError or OnError. An activity report payload should still yield the success flag and an empty string when errorMessage is absent. A notification payload should map its fields to AddNotification. With MaintenanceState not isOnline, reconnect should return early, and disconnect should unregister events even when the socket isn't connected.